When an animation clip loops, time past the end of the clip always jumps back to the first frame with only the fractional part kept, so a clip can land in the wrong place in its cycle. Looping clips should wrap to the matching position in the cycle and blend smoothly from the last frame into the first.

When begin_frame + 1 >= nframes and loop is set, the code subtracts begin_frame from frame, keeping only the fraction, and then sets begin_frame to 0 and next_frame to 1. That causes two faults. First, any time well past the end maps to somewhere between frames 0 and 1, not to the matching point in the cycle. Second, a time between the last frame and the end of the clip also drops to the start. So the last frame never blends toward frame 0. Instead playback snaps to the opening frames.

My fix is to reduce frame modulo nframes, take begin_frame from the truncated result, and set next_frame to (begin_frame + 1) % nframes. The last frame then interpolates into frame 0, and any overshoot lands at the right cycle position. This relies on C# modulo working on floats. The non-loop branch, which holds on the last frame, stays unchanged. A test should pin down a looped time more than one cycle past the end, checking that it lands at the corresponding mid-cycle value rather than near frame 0.